The "Referenzlistenpflege" module lets the user edit no reference list at all: no list is offered, nothing can be stored, and no history is kept. Users should be able to pick a reference list (the user-defined reference values, the species list), edit its values and store them, and then see in the history view that a stored value was recorded as a new entry.

Today clsReferenzEditor.User_EditReferenceTables starts empty, and its summary says the user may edit none until the lists arrive. ctlReferenzEditor only holds properties: DisplayType is a plain auto-property with no effect, and there is no grid, no list picker and no save action. So opening Referenzlistenpflege shows an empty module. I give the editable-tables list tblUserRefList and tblArten, plus a new tblArten entry in clsTables.eTables. The control gets a view combo built from the eDisplayType values with German descriptions, a list combo, a "Speichern" tool button wired to Store, and a DataGridView. DisplayType becomes a backed property, so switching the view reloads the grid. The constructor checks information_schema for tblreferenzhistorie to set MustCheckDataBaseStructure, because the history table may not exist yet in older databases. How that table gets created still needs a look.

The test should fix the whole path. The editor opens on the history view, SetList on tblUserRefList loads a DataTable, and a row is added to it. Clicking cmdSpeichern stores it. Switching back to HistorieReferenzliste should then show the first row with Aktion "Neu" and Wert "1; https://handbuch.example", the row's values joined by "; ". That pins both the history write and its format.